The screens test that edits a count reads the article code from the grid record again after clicking BtAlterar. By then the grid has probably been reloaded, so the row can point at another article or no longer answer. The test should check the stored count of the article the user actually selected and changed.

The test takes the first record of the grid and checks its ExActual against EXISTENC in ARTARM for warehouse A1. It then selects the record, types 995 into txtContagem and clicks BtAlterar. Finally it queries isiPicking5_DocLin for Qtd_Pic using rec.GetValue("Artigo") a second time. Saving the change probably refreshes the grid's table. The old record object may then be detached, or the records may reorder, so that second read is not reliably the article that was edited. The test could pass or fail for reasons that have nothing to do with the saving logic.

I read the article code once, right after taking the record and before any action. I keep it in a local and use it for both the ARTARM lookup and the isiPicking5_DocLin lookup. I could instead fetch the record again after the click, but that would rely on the order after the refresh, which is the same weakness. The assertions stay the same: 2 records, ExActual matching the warehouse stock, and Qtd_Pic equal to 995 for the edited article. Nothing outside this test needs to change.